When a user in the review view teaches a position rule for a line start and later picks a different correction for the same start, the second choice is silently dropped. The old rule stays, even though the second call reports success. Lines beginning with "Reisekosten" keep being attached to the position above. The newer correction should replace the older one so the user's latest decision takes effect.

Today UebernimmPositionsRegel in PruefAnsichtDienst returns null as soon as any rule in vorlage.PositionsRegeln has the same Beginnt. It never looks at the action. So a rule first stored as ZurPositionDarueber can never become ZeileUeberspringen. The caller sees null, meaning success, and nothing is saved. The duplicate guard is too broad: it should only skip work when both start and action already match. I'll compute the mapped PositionsRegelAktion first. Then I look for an existing rule with that start whose action is one of the three this method produces: ZurPositionDarueber, ZeileUeberspringen, ZeileAlsZuschlag. I restrict it to those three so I don't overwrite rules with the same start that belong to some other purpose; the exact set of other actions needs a look. If the action matches, I return null as before. Otherwise I change that rule's Aktion in place and don't add a second rule. Two rules for one start could conflict and would depend on evaluation order.

Saving stays in the existing path, so the changed rule is persisted along with its description. A test should set up a second receipt, "1002", and apply LangtextNachOben for Anfang("Reisekosten"). It then applies KeinePosition and checks that both calls return null. Finally it checks that a freshly generated view has exactly one position whose Beschreibung no longer contains "Reisekosten", which proves the skip action won.